The example host's "look" command lists objects from its own record of what it built for the current scene, not from the set of objects that actually exist. Objects made or destroyed by other means (the game's own scripts, for instance) can be missing from the listing, or shown after they are gone. The listing should reflect the live set of game objects, so what the user sees matches what the engine holds.

Today Host keeps a static List<GameObject> called made. Make appends every object it creates, Common clears the list at the start of each scene build, and Look walks that list to print each object with its sprite state. So the listing holds only what Host itself built since the last Common call. Anything a component instantiates or destroys at runtime is invisible to it or goes stale. The engine side already tracks every live object in GameObject.all. That is a second, parallel record that can drift from the real one.

I'll drop the list and have Look iterate GameObject.all instead. With nothing to add or clear, the Add in Make and the Clear in Common go, and so does the System.Collections.Generic using. Keeping the list and patching it from other places would just repeat bookkeeping the engine already does. I still need to check that loading a level removes the old scene's objects from GameObject.all. If it doesn't, the listing would now show leftovers that the Clear used to hide. A test should load a scene, create or destroy an object outside Make, and confirm the look output follows.